The version 6 solution updater still looks up the latest plugin packages through the old package manager in the `Packages.API.Server` namespace. The package API has moved to `Packages.Api.Server`, so this step no longer builds against it. Opening a version 6 solution should still fetch the newest plugins from the configured NuGet source, honour the offline source setting and match the result to the stored packages.

The updater builds a PackageManager from two nulls, the user data path, the application, plugin and framework versions and the PluginUpdateRepository setting. It then calls GetLatestPackagesAsync with an empty search string, true, null and no cancellation. That fetch runs once, and each row from the Package table is compared against its result. Now the server-side API lives under the Api namespace and the lookup comes from a plugin feed. Its constructor takes the Beltaro NuGet URI, the offline-source flag, a boolean I pass as true, and the plugin, standard-plugin and async-plugin versions from context.Info. Its GetLatestPackagesAsync only needs the search string and a token. I leave the user data path and framework version out because the feed's constructor does not take them.

The rest of the method stays as it is: one fetch, then ToList on the Package query so every row is read before any UPDATE runs. I still need to confirm that the settings and info members exist on the context, and that the result's shape still fits the matching code below. A test should open a version 6 file whose Package table has entries and check that the versions are updated from the feed.